The generated IL hook classes, such as StardewValleyAnimation, CreativeSacrificeParticle and UIWorldLoad, name MonoMod's manipulator delegate by a relative path, MonoMod.Cil.ILContext.Manipulator. These classes live inside nested IL.Terraria.* namespaces. If any enclosing namespace also contains something called MonoMod, the reference binds to the wrong place and the hook classes stop compiling. Every generated IL event should always refer to MonoMod's real ILContext.Manipulator, whatever other namespaces exist in the build. Mods can then subscribe without build breaks.

Each IL event, such as ctor, ComposeAnimation, GetMatrixForAnimation and Draw, is declared with the type MonoMod.Cil.ILContext.Manipulator. Because the declaration sits inside a namespace like IL.Terraria.GameContent.Animations, C# resolves the leading MonoMod by walking outward. It checks IL.Terraria.GameContent.Animations, then IL.Terraria.GameContent, IL.Terraria and IL, and only then the global namespace. A MonoMod member in any of those scopes shadows the real library. That could be a hook namespace generated for MonoMod's own types, probably IL.MonoMod. The event type then fails to resolve, or resolves to something unrelated. The add bodies already use global::System.Reflection.BindingFlags and global::Terraria..., so the generator is aware of this hazard. The event type is one place it was missed.

The fix is to write global::MonoMod.Cil.ILContext.Manipulator on every IL event in every generated class. That means the particle renderers, the big progress bars, the resource sets manager and UIWorldLoad, not just this one. UIWorldLoad uses a file-scoped namespace with its using directives placed after the namespace line. Those usings are subject to the same outward lookup, so they need global:: too. A single using alias at the top could also work, but it would need to be placed outside every namespace in every file. It would also differ from how the add bodies already qualify names, so I am keeping explicit qualification.

Other unqualified names in the bodies still need a look against the same concern, specifically the On.Terraria... type arguments, HookEndpointManager and Type. A test should compile the generated hooks next to a deliberately added IL.MonoMod namespace. It should then confirm that each event's handler type is MonoMod.Cil.ILContext.Manipulator from the MonoMod assembly.